The app tour shown right after sign-in is not a real carousel. It shows one title and one description in a fixed pair of text fields and swaps the text when Next is tapped. Users cannot swipe between pages, and each page cannot have its own layout. I want the tour to be a proper swipeable carousel of pages built from the carousel items. Next should advance a page, and Skip or Next on the last page should lead to the splash. The tour should still appear only on the first start after signing in.

Right now `VideoTutorialFragment` keeps its own `items` list and a `page` integer. `ShowPage` writes `items[page].Title` and `Description` into `tvTitle` and `tvDescription`. Next calls `ShowPage(page + 1)` and Skip calls `ShowPage(items.Count)`. Once the index reaches the count, it sets `skip_app_tutorial` and calls `NavigateToSplashSection`. That works as a slideshow, but there is only one static view, so there is nothing to swipe and no room for a richer per-page layout.

I'm moving to a `ViewPager` (`vpTutorial`) backed by a fragment pager adapter that takes the carousel items through `SetItems`. Because the pages are fragments nested inside this fragment, the adapter gets `ChildFragmentManager`. I'm dropping the `page` field on purpose. If I kept my own index next to the pager, a swipe would change the visible page without updating it, and Next would jump to the wrong place. So I read `vpTutorial.CurrentItem` for Next and `adapter.Count` for Skip and for the end check, which leaves the pager as the only source of truth. `UpdateData` hands the list to the adapter, calls `NotifyDataSetChanged`, and then shows page 0.

The bounds stay as they are. `index >= adapter.Count` still finishes the tour and sets the preference. Next on the last page gives `CurrentItem + 1 == Count`, which finishes. An empty list finishes right away from `ShowPage(0)`, the same as before. Swiping past the last page does not finish the tour; only the buttons do, and I accept that. One ordering issue needs care: the adapter is created in `SetupComponents`, so it must exist before the presenter calls `UpdateData`. I need to confirm the base fragment runs `SetupComponents` before the presenter can deliver data, or `adapter` will be null.

Other pieces have to change too. The fragment layout needs `vpTutorial` in place of the two text views. The adapter and its page layout need writing, and the page should keep the id `tvTutorialTitle` for the title so tests can still find it. A test should pin the whole flow. On the first start after sign-in, the first page's title appears. Tapping `btTutorialNext` through the pages lands on MainActivity. A second start goes straight to MainActivity, which proves `skip_app_tutorial` was stored.